In AIManager, the "EPNFACP" message handler wades through throwaway locals (info2, vector2Int, follower2) just to find the follower that jumps to the map. I want that branch tidied so it reads clearly. Behaviour must stay exactly the same.

Today the "EPNFACP" case copies info into info2 and splits it on ':'. It resolves the third segment to a grid position through maingame.GetPos and reads that cell's GridFollower into follower2. It then calls JumpToMap(true) on it. Finally it walks MainGame.Instance.Map and tells every other non-null follower about it through OnAnotherFollowerJumpToMap. The copy into info2 serves no purpose, and the numbered names make the branch hard to read next to its neighbours.

I'll look up the follower in one expression straight from info and name it newFollower, which says what it is. The position lookup, the JumpToMap(true) call, the null check and the self-exclusion check stay unchanged. I'm not touching the mix of maingame and MainGame.Instance, because that would go beyond a rename. A malformed message with fewer than three segments, or a cell with no follower, fails just as before. Nothing outside this case needs to change. A regression check should confirm that only the other followers get notified.